The monster-clone screen has no test for refusing an application someone made to one of my monsters. After a refusal, the application should leave that monster's list, and my own outgoing application should stay as it is. A regression here would go unnoticed.

I'm adding a test to the game tests for MonsterCloneMain. The scenario: open the screen with Btn_Clone, tap Btn_Apply2 to show the applications to one of my monsters, and wait until a UIFriendStatus row for Alice appears and main.onClicked is false again. Then I refuse Alice by sending OnButtonL with a GameObject named Btn_Refuse to her row, the same way the screen routes its taps. I don't invoke any internal method directly.

After the refusal I wait for main.state to return to 1 with onClicked cleared. The test should pin two things. First, main.status[1].applyCount reads "0", so the refused application has left that monster's list. Second, main.status[0].result still shows "Blazewing", so the player's own application is unchanged. The count check probably relies on the server data the other clone tests use, giving that monster exactly one application. I should confirm that before relying on "0".